The hand-maintained protobuf serializer code is hard to read and review. Locals carry vague or mangled names like `val` and `_packet_product_list_ans_`, and casts are repeated where they add nothing. In the ErrorCode writer, the local holding `obj.errorCode` should be named after the field it holds. Wire behaviour, including which values throw, must stay exactly the same, so this is a readability-only cleanup.

In the errorCode block, the writer copies `obj.errorCode` into a local called `val`. It switches on that local, with one case per enum member writing its number via `ProtoWriter.WriteInt32`. The default branch passes `val` to `ThrowEnumException`. The name `val` says nothing. The sibling reader code I'm tidying at the same time is being renamed to use `errorCode` for the same concept, and the ProductListAns writer passes `errorCode` to `ThrowEnumException`. I'll rename the local to `errorCode` and update both uses, the `switch` and the default branch. There is no clash with the field, because the field is still reached through `obj.errorCode`. I'm choosing a rename over reading `obj.errorCode` directly in the switch because the local makes it clear the value is read once.

Nothing observable may change. The header byte still goes out before the switch. Each case still writes the same number, for example NOT_ENOUGH_GOLD as 0x18 0x0C. Gap values such as 100 or 1050 to 1059 still throw from the default branch after the header is written. Other files get similar treatment, with redundant casts and extra aliases removed. Those edits need `instance` and `products` to already have the right static types, and the compiler will confirm that. A round-trip test should pin down the exact bytes for a few error codes, including SUCCESS. It should also check that an unmapped code still throws.